Every GetHashCode in the Ebx value types hard-codes the FNV offset basis and prime. The basis is spelled in several forms: -2128831035, unchecked((int)2166136261), (int)2166136261u. This is hard to read and easy to mistype. The constants should live in one shared place, and the hash values must stay exactly the same.

In this file the hash mask's GetHashCode seeds with -2128831035. It then folds in StaticGeometry, EnemySoldiers, FriendlySoldiers and Bangers, in that order, by multiplying by 16777619 and XOR-ing each field's hash, all inside unchecked. The same pattern repeats across many Ebx types. The seed is written either as a negative literal or as a cast of 2166136261, which is the same 32-bit value. Nothing is broken, but the duplication invites a typo that would quietly change hashes. So I am swapping in shared FNV1Hash.Init and FNV1Hash.Prime constants everywhere.

Init has to be an int equal to unchecked((int)0x811C9DC5), and Prime has to be 16777619. With those values every hash result stays bit-identical. Field order and the unchecked wrapping do not change, and the existing comments about order still hold. Some sites have no local unchecked block, so the constants must be plain ints that need no cast at the call site. A test should check Init == -2128831035 and Prime == 16777619. It should also confirm that a few masks hash the same as the literal formula.